The city duel from a player's card is tested only in a city where both roles are at the default starting level. That tells us nothing about whether the opponent's cards enter the duel at the level they really have. There are two gaps. The duel should be exercised with roles at a higher level, level 20, and it should confirm the enemy card fights at that level. After the duel's return to the city, the other role's name plate should show above it again. Today a fight's end can leave the name panel hidden, so players vanish from view.

CitySession is the fixture for these tests. It starts the game server and brings in a second role through EnterOther. Both roles begin at whatever level the server's StartLevel holds, and the sessions never set it, so they probably run at 1. CityDuelTests uses that fixture. Its test clicks the fight button, enters map 810, knocks out the enemy card, checks the 挑战成功 result, and returns to the city. It stops once mapid is 1 and PanelMainUI is current. It never checks the enemy card's level. It also never checks that the city looks right after the return.

I want a level-parameterised constructor on CitySession. It sets server::GameServer.Server.StartLevel before EnterOther runs, inside the same setup lambda passed to the base, so both roles are created at that level. Once the base has run, it sets StartLevel back to 1. That reset matters: a static on the server leaking into other collections would quietly change their roles. Changing the default constructor or the plain fixture would alter every other city test, so I keep the default as it is. I add a small City20Session subclass instead, because xUnit's IClassFixture needs a parameterless type. CityDuelTests switches to that fixture.

The test then asserts that the first enemy's CardAttr.Level is 20. This pins down that the duel takes the other role's cards as they are, not rebuilt at some default level. After the return, it waits until PanelPlayerNames/PlayerHead exists under the main city UI. That wait exposes the second problem. PlayGroundMgr.OnLoadingEnd loads the name panel through FrameManager.LoadUIWithName, but a fight's end hides every frame. When the city loads again, the existing, inactive panel is returned as is, so no plates appear. The fix is to call SetActive(true) on the returned object right after loading. That keeps the later hiding logic, which runs when the main UI panel isn't loaded yet, working as before.

Edge cases: the Until on PlayerHead relies on Commands.Find skipping inactive objects, which I should confirm. Also, DelayLoadPlayers spawns players a second later, so the wait has to poll rather than check once. The reset of StartLevel has to run even when setup succeeds normally, which it does here in the constructor body.